Item slots in the inventory UI sometimes show no item icon. When a slot's background or border highlight is switched off, the icon inside that slot disappears as well, so unselected slots look empty even when they hold an item. Showing or hiding the selection highlights should only show or hide the highlights. The item icon should stay visible whatever the selection state is. The slot's look and behaviour should otherwise stay the same: same sprites, size, screen positioning and highlight properties. This matters because players rely on seeing their items in the inventory.

Today `ItemSlotUi` puts three `SpriteComponent`s on its own game object: the base `InventorySlot` frame and the two highlight frames. It builds them all through `AddSlotSprite`, which configures each sprite and adds it to the object. `IsBorderSelected` and `IsBackgroundSelected` simply toggle `Visible` on the matching highlight component, and the constructor sets both to false straight away. The icon (`m_Icon`) is positioned at the slot position plus `ICON_OFFSET`. It appears to sit below the slot in the hierarchy. In this engine, a hidden component on the slot's object apparently also hides what lies beneath that object. So turning the highlights off, which is the default state, takes the icon down with them.

What I want is for each highlight to hide on its own. I see two options. One is to keep the components always visible and fake hiding by swapping textures or source rectangles. That spreads the selection logic around and still leaves components whose visibility I can't touch. The other is to move each highlight into its own child object, so toggling it only affects that child's subtree. I'm taking the second option and making `m_BackgroundHighlight` and `m_BorderHighlight` into `Sprite` objects parented to `this`. I'll reach their components through `.C` for `Position` and `Visible`. The background is never hidden, so it can stay a plain component on the slot itself. I'll add a short comment at the fields explaining why the highlights are children, so nobody folds them back into components later.

The shared setup code needs to serve both cases. Instead of creating and adding the component, it becomes a static `SetUpSlotSprite` that only configures a component it is given. The constructor then adds the background component itself, while the `Sprite` children already own theirs. The `Position` setter must now write through `.C` for the highlights, and so must the two selection properties. All three sprites keep `GroupId` 0, screen-aligned pixel coordinates and no camera positioning, so they should still line up. Draw order among the base frame, the highlight children and the icon is something I'll still need to check on screen. That is because the highlights now live on separate objects rather than beside the background.

For testing, the main point to pin down is that a slot holding an item shows its icon when neither highlight is selected. Toggling either selection property on and off should then change only that highlight and never the icon's visibility. I'd also check that moving the slot moves both highlights with the background, and the icon with them at `ICON_OFFSET`.